The test for a calculation the calculator refuses (no equipment named) wires an Application.Idle handler by hand, with try/finally, to answer and capture the message box. I want it to use the shared form driver instead, so it reads like the other tests and cleans up reliably.

Right now the test builds its own message list. It registers an Application.Idle delegate that calls FormDriver.AnswerBox with that list, and it unhooks the delegate in a finally block. The assertion on the captured text runs after the unhook. That duplicates plumbing which a disposable FormDriver<Form> probably already wraps, along with its Messages collection. Hand-rolled hooks like this are easy to get wrong in other tests.

I'll use a FormDriver<Form> in a using block around the Calculate call, and I'll move the assertion inside the block. It then checks boxes.Messages while the driver is still alive, so the collection is read before disposal tears anything down. The outcome under test stays the same: Calculate returns false, and exactly one message mentions "Equipment". Single() still fails if the box shows twice or not at all. I should confirm the driver's Messages records box text the same way AnswerBox did with the list.